Each market's account linking control (equity, futures, crypto, admin and user variants) goes through its own market-specific base layer that repeats the same linking behaviour. I want all six controls to share one implementation, so that a fix or behaviour change reaches every market at once.

Today CryptoAdminAccountLinkingViewModel derives from CryptoAccountLinkingViewModelBase and hands it the privileged users plus the whole CryptoAccountsManagementService. The shared AccountLinkingViewModelBase only takes the users and one IObservable<Unit> that ticks on changes. So each market layer probably builds that signal itself and also wires up its own account selection and sending. I could put a common interface over the three account services instead. But their members don't line up. Crypto and futures expose OnAccountLinksForUserChanged and SelectNonassignedAccountsForUser, while equity has AccountLinksForUserChanged and SelectNonAssignedAccountsForUser and sends updates through AccountManagementRequestService. Passing method groups straight into the shared base avoids all of that.

The base will take the links-changed stream (IObservable<string>), the accounts list, the two select functions and the send action. It treats a links tick or any change to the accounts list as a refresh, moved onto the main thread. The base has to store the delegates and use them when it refreshes and when it assigns. The three market layers should then no longer be needed, but that still needs a look. A test should pin down four things. Selecting a user fills both lists from the select functions. Either source of change triggers a refresh. Assigning calls the send action with the user and the new list. The lists don't move until the server answers.